The external-signing service refers to request, result and settings shapes that do not exist yet, so it does not build. External signers need to submit a stamp or drawn signature on one page, get their electronically signed PDF checked, and receive an invitation that uses the DMS SMS settings.

ExternalSigningService already works with an external signer's submission, a validation result it returns from the electronic-signature check, and a DMS settings section under LandeLor.Configurations. None of these types is defined, so the build fails. I add them next to the other document-management models in IxroNex.Models.DocumentManageement. The settings class goes into the LandeLor.Configurations namespace, because that is where the service imports it from. It only needs SMSAPIKey for now. I still need to check that no DMSAppSettings class already exists somewhere else, which would cause a duplicate definition.

The submission covers two modes on a single PageIndex. A stamp box uses X, Y and an optional Width and Height. Drawn strokes are lists of points. All coordinates are fractions from 0 to 1 of the page. Width, Height, Strokes, Mode and FullName are nullable because each mode fills only some of them, and the data comes from a browser post. The validation type only carries Ok and an optional Error.

A test should bind both a stamp payload and a stroke payload with web JSON defaults. It should also check that the verification result is read through its lower-case "ok" property, which depends on the service serializing with web defaults.